The task summary refresh stores the values from GetSTaskInfoEx1 in locals whose names do not match what each slot holds. The value shown as "pending retry" in the status line, and counted in the time-remaining estimate, sits in a variable called running. Another slot is called completed, and one is called ignored. The numbers users see are right today, but the names invite a future edit to show or count the wrong figure. I want the locals and the estimate comment to name each value for what it is, with on-screen output and the estimate unchanged.

RefreshTaskSummary passes eight refs to GetSTaskInfoEx1 by position. The current locals are, in order, _TotalSubTasks, _CompletedSubTasks, _RunningSubTasks, _ProcessedSubTasks, _IgnoredSubTasks, then the size, to-do bytes and rate values. The status string puts _RunningSubTasks in the "{3} pending retry" slot, while the "running" slot uses this.mRunningCount. That strongly suggests the third ref holds failed subtasks waiting to retry, and the second holds running ones. The estimate, (_TotalSubTasks - _ProcessedSubTasks + _RunningSubTasks) * 5, is commented as "left or running", yet it really adds the retry count. I still need to confirm the parameter order in the declaration of GetSTaskInfoEx1. As I read it, the order is total, running, failed, processed and a verify count.

Because the ref arguments are positional, I fix this by renaming and reordering the locals. I don't touch which slot feeds which output. The second slot becomes _RunningSubTasks, the third _FailedSubTasks, and the fifth _VerifySubTasks. The estimate and the format call then use _FailedSubTasks. I could instead keep the old names and add comments, but a variable called running that feeds "pending retry" would keep misleading readers. Changing the estimate to count the true running value would change behaviour, and that is not the goal. The comment's example stays numerically the same, (10 - 4 + 2) * 5 = 40, and now says "pending retry". The -1 and zero guards on _ProcessedSubTasks and _TotalSubTasks, and the _FilesPerSecond starting value of 40 * 1024, stay as they are.

The risk is mis-mapping a slot, which would silently change the displayed numbers. A test should stub the task info with distinct values in every slot: total 10, processed 4, third slot 2. It should then assert the estimate is 40 seconds and that "pending retry" shows 2. It should also check that the "running" figure still comes from mRunningCount.